The AT1000 geofence form still imports the Teltonika Windows Forms namespace and uses GeoFenceZoneType.Rectangle. The other configuration forms now use the Jalterex libraries and name the rectangular zone member Square. This form should compile against the current libraries and capture and read rectangular zones the same way the other forms do.

The form brings in Teltonika.Windows.Forms. It also asks MapsManager.Default.EnterGeoFencingCaptureMode for GeoFenceZoneType.Rectangle, and its GeoFencingZoneEvent handler branches on Rectangle. The other geofence forms (FM10, FM11, FM12, FM42_101 and the base GeoFenceForm) are moving to GeoFenceZoneType.Square and use Jalterex.Windows.Forms, so the old names will probably not resolve here. I am keeping the behaviour the same and only renaming. Square still means the two-corner zone: the handler reads west and north from the top-left corner and east and south from the bottom-right corner, and the north and south Validated handlers swap them as before.

The base GeoFenceForm is also getting an explicit AppConfig = tavl.AppConfig alias. I add the same alias here so AppConfig cannot be picked up from some other imported namespace. Whether the switch to Jalterex really creates that clash still needs a look. A test should check that choosing the rectangular shape enters capture mode with Square, and that a returned Square zone fills the west, north, east and south boxes correctly.